When a nested progress step finishes and is popped, the overall progress reported by the progress status jumps backwards. For example, finishing an inner step that covers the second half of its parent should leave overall progress where it was. Progress should never go back when a step is popped, so that nested reporting looks steady to users.

Today, when more than one step is on the stack, the pop logic sets CurrentStepProgress to the parent's ProgressSpan.ThroughSpan of the popped step's span max. So the value is probably already mapped through the parent's span. After the pop, the parent is the top of the stack, and OverallProgress applies the parent's span again. The parent's span is counted twice. Take A with span 0 to 0.5 and B with span 0.5 to 1. Finishing B gives an overall value of 0.5. After the pop, the double mapping probably drops it to about 0.25. With a single step on the stack, the other branch already uses the plain max, so that case is fine.

The fix is to always use poppedStep.ProgressSpan.Max. It is a fraction of the parent step, and OverallProgress maps it through the parent's span itself. One path covers both cases, so the branch goes away. The ordering comment also goes, since the parent is no longer read before removal. A test should check nested spans like A and B. OverallProgress should stay at 0.5 after B is disposed and again after A is disposed. The stack string should also drop back to "A" after the inner pop.